The entity classes in the EvraTo.DataServices.ShipSure.DAL.EntityClasses namespace do not agree on which entity-type enum they cast to. PrlContractLineEntity uses AuditoraEntityType. Other entities use VshipSys01EntityType, Vator1EntityType or ApsExportEntityType. All of these classes live in the same ShipSure DAL, so they should report their type codes and build their prefetch paths from one shared EntityType enumeration in EvraTo.DataServices.ShipSure.DAL. With that in place, type values stay consistent across the whole layer and the classes no longer depend on leftover per-schema enum names.

Right now PrlContractLineEntity gets its integer type codes by casting members of AuditoraEntityType. The PrefetchPathPayrollContract getter casts AuditoraEntityType.PrlContractLineEntity and AuditoraEntityType.PayrollContractEntity and passes them as the from-type and to-type of the PrefetchPathElement2. The PrefetchPathPrlContractItemName getter does the same with PrlContractItemNameEntity. The LLBLGenProEntityTypeValue override returns the cast of AuditoraEntityType.PrlContractLineEntity. The sibling entity classes in this namespace do the same thing with their own enums (VshipSys01EntityType, Vator1EntityType, ApsExportEntityType). Type codes therefore come from several separate enumerations, even though these entities all sit in one DAL.

The fix is to make every one of these casts point at EvraTo.DataServices.ShipSure.DAL.EntityType. I am writing the name fully qualified rather than as a bare EntityType. A short name could clash with another type of the same name brought in by this file's using directives, possibly the ORM support classes. I have not confirmed that clash, so the full name is the cautious choice. I am keeping everything else the same: the relation lookups through GetRelationsForField(...)[0], the factory types, the field names, and the ManyToOne relation types. Only the enum source changes.

There is a real risk here. The integer values in the unified EntityType may differ from the ones in AuditoraEntityType. Any code that stored or compared the old numeric values would then behave differently. That code still needs checking. The unified enum must also actually contain PrlContractLineEntity, PayrollContractEntity and PrlContractItemNameEntity, or the build will fail. The other entity files need the same treatment, and their changes come as a set. Once they are all converted, I should search for any remaining references to AuditoraEntityType and the other per-schema enums. If nothing uses those enums anymore, they can probably be removed, but that decision is separate from this change.

For tests, I want to pin down three things. First, that LLBLGenProEntityTypeValue on a PrlContractLineEntity equals (int)EntityType.PrlContractLineEntity from the unified enum. Second, that both prefetch path elements report the expected from-entity and to-entity type values and the ManyToOne relation type. Third, a fetch that uses these prefetch paths should still fill the PayrollContract and PrlContractItemName related entities. That confirms the type codes still match what the entity factories and the persistence layer expect.